In Certificates, opening the Descendants list can crash the app instead of listing people. In Team Stats, a search run after scrolling the list can return the wrong rows. Both should work, and the UI tests should catch them if they come back.

The shell fixes go elsewhere: a null check on lv_Courses before it is removed for a "team_desc" filter, and resetting i_CurrentPageIndex to 0 when a query starts. The tests in this file never reach either path. The Certificates test taps "Descendants" and goes straight to "Courses" without opening the list. The Team Stats test types "reed" into a list that has not been scrolled, so the page index is probably still at its start.

I'll extend both tests rather than write new ones, since they already navigate to the right screens. After "Descendants" I'll run "tap 5". I'll assert that the screen contains "[5] Descendants\n[6] row\n  Sam Reed\n" and does not contain "crashed". In the search test I'll run "scroll 9" before typing, so that more pages load first. The existing check that exactly one row comes back (Rows(found) equals 1) then shows the new search starts from the first page and does not carry on from the scrolled position.